Achievement reporting in the game manager only works when Google Play Games is the active social platform. Buying the first or maxed missile or health upgrade, completing all eight "two row" upgrades, or reaching level 10, 25 or 50 makes the game throw whenever another platform is active: in the Unity editor, on non-Android builds, or when Play Games has not been activated. That can break the purchase or scoring flow. Achievements should be reported through whatever social platform is active, so these paths work everywhere. Achievement IDs and when each one fires should stay the same.

Each place in the game manager that grants an achievement casts Social.Active to GooglePlayGames.PlayGamesPlatform and calls ReportProgress on the result. This happens in the upgrade purchase cases, for the first missile and health upgrade (MLvl1, SLvl1), the top missile level (MLvl4) and the matching top health level. It also happens in the level block that reports ACHIEVEMENT_ID_LEVEL_10, _25 and _50. All of the upgrade calls sit behind a check on Social.Active.localUser.authenticated. The success callbacks are empty lambdas.

The explicit cast is the problem. Social.Active is typed as Unity's ISocialPlatform, and the cast only succeeds if Play Games was activated as the platform. Anywhere else, such as in the editor, on another store, or in a build where activation did not run, Social.Active holds a different implementation and the cast throws InvalidCastException. Because the cast sits in the middle of the purchase switch, right after setMissileUpgrade or setHealthUpgrade, an exception there would cut off whatever the surrounding code does next. The authenticated check does not protect against this. The default local platform can report an authenticated local user, so the guard passes and the cast fails anyway.

ReportProgress is already part of ISocialPlatform, with the same shape these calls use: a string ID, a progress value and an Action<bool> callback. The 100f and 100.0f literals widen to double with no change in meaning. So the fix is to drop the cast and call Social.Active.ReportProgress directly. One alternative is to test the type with `is` or `as` before calling, but that would quietly skip reporting on every other platform, and it adds a branch to nine call sites for no benefit. Another is to move reporting into a helper. That would cut the repetition, but it is a larger restructuring than this fix needs, and the call sites stay readable as plain interface calls. Play Games still receives the same calls through the interface when it is the active platform.

Everything else stays as it is. The achievement ID strings, the authenticated guards, the twoRowAchievementProgress.Count == 8 check, and the empty callbacks are all unchanged. The level-achievement block opens inside a condition that I still need to look at, to confirm it guards on authentication the way the upgrade paths do. If it does not, the calls no longer throw on other platforms, but they may report for an unauthenticated user, which Unity's platforms usually treat as a failed callback rather than an exception.

Other parts of the project may use the same cast pattern, for example elsewhere in the score or level flow or in a sign-in script. Those still need a check, because this fix only covers this file. Whether the using directive for GooglePlayGames can go depends on whether anything else in the file refers to that namespace, so I will leave it unless nothing does. The activation code for Play Games on Android presumably sets Social.Active and does not need to change.

A test, even a manual play-mode run in the editor, should buy the first missile upgrade, bring an upgrade to its top level, and reach level 10 with Unity's default social platform active. It should show that no exception is thrown and that purchase state and the score text still update. On an Android build with Play Games signed in, the same actions should still unlock the same achievement IDs. The two-row achievement should fire only once all eight upgrades are recorded.